The recovery reader hard-codes its own 4 MiB size cap (4194304 bytes) instead of using the limit the diagram loader already defines. If that shared limit ever changes, recovery files could be accepted or rejected differently from normal diagram files. Both readers should enforce one size limit.

ReadRecovery opens the recovery file and rejects it when the length is zero or greater than the literal 4194304. That check also keeps the later (int) cast of file.Length in range before the byte buffer is allocated and filled in a read loop. The literal duplicates the cap that DiagramIO.MaxFileBytes expresses. I am fairly sure that constant is 4 MiB, but I should confirm its value and that it is reachable from this class. If it were larger than int.MaxValue, the comment about the cast would stop holding. Referencing the constant ties the two limits together, which a second local constant would not do.

The comparison stays strict (>), so a file of exactly the maximum size is still accepted. Empty files still throw the same InvalidDataException with the same Italian message. The comment needs updating to name the constant. A test should cover a recovery file one byte over DiagramIO.MaxFileBytes being rejected, a file exactly at the limit loading, and an empty file being rejected.